In the RG23A report form, the overrides adapterGetDefaults and adapterGetNewParameters declare a local, give it a throwaway initial value, and overwrite it right away. Tidy these into direct assignments and returns so they read clearly and stop raising analyzer warnings about unused assignments, with no change in behavior.

Right now adapterGetDefaults sets getDefaults to false, then immediately assigns it the result of adapter.GetDefaults(), so the false is never read. adapterGetNewParameters does the same with pass = true: it calls clearFilters(), overwrites pass with adapter.GetNewParameters(), and returns it. Neither initial value ever reaches a read, so they only add noise and trip the dead-store warning. I'll initialize getDefaults straight from adapter.GetDefaults() and keep the local, because the code after it (the ReportParmsView.dataView.Count > 0 block) probably uses or returns it. In adapterGetNewParameters I'll drop the local and return adapter.GetNewParameters() directly. The stray tab-indented blank line goes too.

The order has to stay exactly the same. clearFilters() must still run before GetNewParameters, and GetDefaults must still run before the ReportParm check. Nothing else needs to change. A test only has to confirm that both methods still pass through whatever the adapter returns, true or false.